When service authentication fails, the error message built for the failure includes the tail of the service password after a fixed "****" prefix. That leaks credential material into exceptions and logs. Also, for a password shorter than four characters, building the message throws, which hides the real auth failure. The message should still identify the failure but carry no part of the password.

In the auth-failure branch, the code sets the reason code to PC_ERR_01_AUTH_FAIL and fills in the reason description. It then formats an error message with the masked customer name, the fail code and reason, the service id, and "인증암호:****" followed by servicePassword.Substring(4). Two things go wrong. Every character after the fourth is written in plain text into a message that travels inside a PharmServiceException and probably reaches logs. And Substring(4) throws when the password is under four characters, so that exception replaces the auth failure the caller expects. A null password would also throw there.

I could guard the length or mask more of the password, but any partial reveal still leaks, and the existing comment calls out the throw. The simpler fix is to keep the literal "****" in the format string and drop the password argument completely, leaving four format arguments. I'll update the comment to say the message keeps no part of the password. A test should check that a failed auth with a short password still throws PharmServiceException with PC_ERR_01_AUTH_FAIL. It should also check that the inner message never contains any part of the password.